The private delegate types used to marshal ToolStripProgressBar updates onto the UI thread have garbled names with a doubled "SetSet" prefix and the fragment "ToolProgressBar". These names match neither the methods they wrap (SetToolStripProgressBarMinMax and SetToolStripProgressBarCurrent) nor the naming used by the other callbacks in the class. That makes the code harder to read and search. Please give these delegates names that match their methods. While in there, remove the redundant object cast on the return of the ListBox item get/set helper. Behaviour must not change.

The class declares one private delegate per marshalled operation, named after its method plus "Callback". For example, SetProgressBarMinMaxCallback pairs with the plain ProgressBar helper. The two ToolStripProgressBar delegates break this pattern: they are SetSetToolProgressBarMinMaxCallback and SetSetToolProgressBarCurrentCallback. The methods they wrap are SetToolStripProgressBarMinMax and SetToolStripProgressBarCurrent. Someone searching for "ToolStripProgressBar" matches the delegates only by their parameter type, not their names, and the doubled "Set" reads like a typo.

I'll rename them to SetToolStripProgressBarMinMaxCallback and SetToolStripProgressBarCurrentCallback. Their parameter lists stay the same: (int, int, ToolStripProgressBar) and (int, ToolStripProgressBar). Both are private, so the only other places to update are the two construction sites. Each sits inside an e.ProgressBar.InvokeRequired check, builds the delegate over the matching method and passes it to ActiveForm.Invoke. A project-wide search for the old names is still worth doing, but because the types are private nothing outside the class should reference them.

The other cleanup is in SetOrGetListBoxItemValue. It returns (object)ActiveForm.Invoke(...), but Invoke already returns object, so the cast does nothing. Dropping it changes no semantics. The nearby comment says exceptions from Invoke or a bad Index reach the caller. That stays true, and I'm not touching that design here.

Nothing here changes runtime behaviour, so no new test is strictly needed beyond a successful build. If there is coverage, it should pin down two things. First, calling SetToolStripProgressBarMinMax and SetToolStripProgressBarCurrent from a worker thread still marshals onto the UI thread and sets the values. Second, the ListBox get path still returns the item value through Invoke.